Several test classes each carry their own copy of a "run frames until done" helper. The copies differ in frame limit, sleep length, per-frame callback and whether they report success. A single shared pacing helper is wanted, so the copies cannot drift apart and fixes land in one place.

In MultiplayerJobTests, RunUntil loops up to maxFrames (600 by default). It stops early once done() is true, and each pass calls EngineLoop.Frame() and then Thread.Sleep(5). It returns nothing. The other test classes repeat this loop with small changes: limits of 1000, 2000 or 3000 frames, sleeps of 2 or 5 ms, an optional eachFrame action in the chat tests, a bool result in some, and in the mission keys tests an Assert inside the loop. I plan to put one internal static RunUntil in MenuJobsTests. It takes maxFrames (default 2000), sleepMilliseconds (default 5) and an optional eachFrame, and it returns whether done was met. Each class then forwards to it with the limits it used before.

Here the helper keeps its 600 default and still returns void, so its callers stay the same, and the System.Threading using goes away. One difference: the shared loop calls done() once more after the last frame, so a condition met on that final frame still counts. That extra call matters for callers that use the result. A test should check that the shared helper returns true on the first frame when done is already met, without running EngineLoop.Frame(). It should also check that it returns false after maxFrames frames.